In `unitConfigCheck`, the local flag `bSend` means the opposite of its name. It starts true and becomes false as soon as any CAN unit is in Send mode, so true actually means "no send unit exists". Anyone reading the mismatch condition is easily misled. The flag should be named for what it holds, with the check's behaviour staying exactly the same.

Today `unitConfigCheck` sets `bSend` to true, then loops over the units. When `GetCanUnitP(i).GetMode()` equals `ConfigCanUnit.EMode.Send`, it sets the flag to false. Later, the comparison against the parsed values in `strAry` uses `!bSend` as one way to flag a difference as a `ConfigMismatch`. So `!bSend` means "at least one send unit exists". The comment on that line, about CAN units being present, fits this meaning, but the name says the reverse. That is the whole problem: it is a readability trap, not a wrong result.

I could invert the logic so that `bSend` really means "a send unit exists". That would mean changing the starting value, the assignment in the loop and the negation in the condition. That is three edits where a slip would quietly change which configs count as mismatches. Renaming the variable to `bNoSendUnit` changes nothing about behaviour and makes `!bNoSendUnit` read correctly. I need to make sure every use of the flag in the method is renamed. The three uses are the declaration, the assignment and the condition. A test only needs to pin down that results do not change: a config with a Send unit and a config without one should give the same `setResult` and `setErrKind` outcomes as before.